The exam windows each name the emission measurement programmes differently. This window uses terse Hungarian names like otto1, otto2, diesel3 and kotelezo, a sibling window uses OttoMegfelel0–5 and DizelKozbensoEll, and another uses Magyar_Statikus and Osztrak. Nobody can tell which label means which programme, and it is easy to compare against the wrong one. The fuel type and the OBD-readiness rating have the same naming problem. All windows should use one shared, readable vocabulary for these values. Behaviour must not change: the same checkboxes are enabled, the same B1–B4/D1–D2 codes are produced, and the same XML is written.

Right now this window branches on mErt.EmiPrg against EmisszioMeroprogram members. The disabling logic in the constructor peels petrol programmes away in stages: anything other than otto3 loses crankcase, lambda and MIL; anything other than otto2 also loses catalyst and tank restrictor; anything other than otto1 also loses exhaust-gas recirculation and air filter. For diesel, anything other than diesel2 loses crankcase and the other sensors. A similar three-level nesting, in reverse order, appears again when the measurement XML is built. There is also a switch that turns the programme into the MERESIPROGRAM code, and a check that requires the third-acceleration Ixdalin data for diesel3 and diesel2.

The names themselves are the problem. Each window has its own spelling of the same programmes, and none of them says what the programme is. Here "diesel1" produces code B4, which is a petrol code, so the label plainly disagrees with its meaning. Minosites.erzekelo and UzemAnyag.egyik are also unclear about what they stand for. I want every window to refer to one shared EmissionProgram, with FuelType and Minosites members from the common VelteRa.Common namespace. That means importing that namespace here and renaming every reference.

I will work out the mapping from the switch, because that is the one place the meaning is written down as an output code. kotelezo and otto1 both give B1 and become None and PetrolNoCatalyst. otto2 gives B2 and becomes PetrolUnregulatedCatalyst. otto3 gives B3 and becomes PetrolRegulatedCatalyst. diesel1 gives B4 and becomes PetrolWithOBD. diesel3 gives D1 and becomes Diesel. diesel2 gives D2 and becomes DieselWithOBD. The sibling window's switch maps its own names onto the same codes, which confirms the correspondence. I am keeping the nested comparisons exactly as they are, only renamed. I could restructure them into a table, but then behaviour would be harder to verify against the old code, and this change is meant to be a pure rename.

The subtle spots are worth checking twice. In the save routine, the "!= diesel1" branch now reads "!= PetrolWithOBD". The else branch, which writes the OBD readiness rating and the secondary-fuel inspection defaults, must still apply only to that programme. The Ixdalin check must still cover exactly Diesel and DieselWithOBD. The OBD-or-redKom check near the end must still exclude both diesel programmes. Minosites.erzekelo becomes Minosites.NemVizsgalhato, and UzemAnyag.egyik becomes FuelType.None. Those two values go straight into XML or drive which XML is written. I still need to look at how AddNodeWithPath serialises the rating, so that the attribute text written for OBD/READINESS/@MINOSITES does not change with the rename.

Outside this file, the worksheet interpreter that sets EmiPrg and masodlagosUzemanyag has to produce the new types. The sibling windows change in the same way. The interpreter's brake bench types are also being renamed, and the window that uses the dynamic programmes needs PetrolOnlyOBD and DieselOnlyOBD. Any other consumer of the old enums probably needs the same treatment, or the build will tell me.

A test should pin down, for every EmissionProgram value, which MERESIPROGRAM code comes out, so that B1, B1, B2, B3, B4, D1 and D2 stay attached to the same programmes. It should also check which inspection checkboxes are enabled for petrol and diesel at each level. It should assert the exact XML attributes written for PetrolWithOBD versus the other petrol programmes, including the MINOSITES value. Finally, it should confirm that the third-acceleration validation fires only for the two diesel programmes.